The identity service can fetch tokens but never keeps them, so callers have to hold the access token themselves and pass it back in to get user info. Callers want to sign in, either with user name and password or with an authorization-code exchange, and have the token kept for them. They then want to read the current access token or user info without passing it in, and get null when nobody is signed in.

Right now the IIdentityService interface offers ExchangeAuthorizationCodeForTokenAsync, which returns an ITokenContainer, and GetIdentityTokenAsync, which takes an access token. RefreshAccessToken already saves into m_TokenStore, so the store exists. The sign-in paths just don't write to it. I'll add four members to the interface: AuthenticateAsync for password sign-in, AuthenticateAuthorizationCodeAsync, a parameterless GetIdentityTokenAsync overload, and GetAccessTokenAsync. I'm adding these rather than changing the existing signatures, so current callers keep working.

The code-exchange path reuses the existing exchange and then saves the result. Password sign-in uses the same client and handler setup as the other token calls. It has to check the response before saving, or an error response would be stored as a token, and refresh needs the same check. The getters return null when the store is empty. IdentityService and any other implementations or fakes of the interface need the new members. Tests should cover the empty-store null cases and confirm that a failed token response is never saved.